The database server address and port used by the "База данных" window can only come from the ini file. They cannot be seen or edited in the main window's connection panel, and a missing port falls back to 0. Show them next to the other connection settings, editable, with a sensible default port.

Right now the settings class keeps IP_DBAddress as a plain field defaulting to "127.0.0.1" and IP_DBPort as a field defaulting to 0. Load reads the port with a hard-coded 0 as fallback, so without a DataBase section dbForm would get port 0. I am adding "Сервер БД" and "Порт БД" rows to PortConfig, backed by DBAddress and DBPort. The port is clamped between 1 and 65535, with defaults of 127.0.0.1 and 3306. Rather than copying values between the fields and the panel in two directions, I turn IP_DBAddress and IP_DBPort into properties that read and write PortConfig directly, so there is one source of truth.

Load should then use the current value as fallback for the port, the same way it already does for the IP, so that the panel's 3306 survives a missing key. An out-of-range port in the ini gets clamped by the DBPort setter. Save and the dbForm caller probably keep using IP_DBAddress and IP_DBPort unchanged, though I still need to check that PortConfig exists before Load runs. A test should pin that a missing port yields 3306 and that an edited panel value reaches dbForm.